Named-argument parsing always reads the process command line, so it cannot be given an explicit argument array. That makes start-up parsing hard to drive from tests or from other callers. The named-argument check and parse should accept a supplied argument array and otherwise keep using the real command line.

Today UseNamedArguments checks Environment.GetCommandLineArgs() for "--use-named-args". ParseNamedArguments calls it and, if it returns false, throws InvalidOperationException. It then fetches the command line again into a local args. Because both methods are tied to the process, a test runner's own command line decides the outcome, so nothing can be pinned down. I will add an optional nullable string[] parameter to each method and fall back to the process command line when it is null. That keeps existing parameterless callers working unchanged.

In ParseNamedArguments I resolve args once with ??= and pass that same array to UseNamedArguments. This way the flag check and the parse always see the same input, and the later GetCommandLineArgs call goes away. The doc comment needs to say that other arguments can be given. Tests should check that an array without the flag throws, and that an array with it parses as expected.